The test helper that renders a diagram to SVG or another format does not render the way production does. It builds a Viewer context token with no user and renders straight away. RestController.Render and EvvitorSvg render under a token that carries the current user, and a user service that reports that user is in place, as BackgroundRenderingManager sets it up. Code reached during rendering that asks who the current user is can therefore act differently in the test, or fail. The rendering tests should run under the same user conditions as the real paths, so they check what users actually get.

Today the Render helper creates a ContextToken with Role.Viewer and null for the user. It passes that token in RenderParams to LayoutingHelper.RenderToStream along with the extension's canvas, the invariant culture and usePrepare set to false. It then asserts that the stream is not null and reads it back. No IUserService is registered and there is no thread context. That probably works only because nothing in the current render path asks for the user, and any render step that looks up the current user through the service locator would break or take a different branch here than it does in production.

I'll take the storage's system user from model.Context.Storage.GetSystemUser() and use it for both parts of the setup. It goes into the token in place of null, and it goes into a FixedUserService that I register as IUserService on ServiceLocator.Current, the same way BackgroundRenderingManager registers it. Both have to report the same user, or the token and the service would disagree. I wrap the whole render in ThreadManager.CreateCurrentThreadContext(). Without that, the registration would presumably sit in a shared locator scope and leak into other tests or threads. With it, the registration is released when the using block ends. The stream must be read inside that scope, because reading may still touch the context.

I could mock the user service instead, but a real fixed service with a real storage user stays closer to what runs in production. The tests built on this helper should still render every extension and produce a non-null stream under these conditions. Another test file changes alongside this one, and it also binds a context the way production builds it.